The loop variables in several dictionary-scanning loops have cryptic names. One is `xd`, used where each parameter key from the eRobInfo.xml lookup is matched against a value. Another is `xvwd`, used in the two places that read `BreakVoltL` from the initialization parameters. These names say nothing about what they hold, and they differ from loop to loop for the same kind of thing. That makes the code harder to read and review. I want these loops to use one clear, consistent name for the key/value pair. Behaviour must stay exactly the same.

The method that fills num1 through num5 reloads Parameter.xmlDic2 five times. It calls XmlReader.ContrastXml_ on the eRobInfo.xml path with a section name from "Parameter1" to "Parameter5". After each load, a foreach walks the dictionary with a KeyValuePair<string, string> called `xd`. When the value equals p1, Select_gearation.Text, p2, p3 or p4, it sets the matching num to the key with its first character dropped. Two other places clear Parameter.AtestList and load "写入初始化参数" through XmlReader.GetXMLKV. Each then scans Parameter.xmlDic with a pair called `xvwd`, and when the key is "BreakVoltL" it sets m_curr to Convert.ToInt32 of the value times 100 / 65535.

Nothing is broken in how these loops behave. The need is readability. `xd` and `xvwd` are short and their meaning is unclear. Two names for the same idea, a dictionary entry, make a reader wonder whether the loops differ, and they do not. I will rename every one of these loop variables to `entry`. It describes a KeyValuePair without claiming anything about the section being read, which matters because the same dictionary holds different parameter sections on each pass.

The code suggests bigger cleanups. The five near-identical loops could fold into one helper that takes a section name and a value to match. Each BreakVoltL scan could become a TryGetValue lookup, as long as those fields are real Dictionary instances, which I would still need to check. But each of these changes behaviour in subtle ways. The existing comment says the last matching entry wins when several match. A helper would have to keep that, and a reverse lookup would not. TryGetValue also changes what happens on a missing key versus duplicate enumeration. I want a change that is clearly behaviour-neutral, so I limit it to the rename and leave the structure for a separate, deliberate change.

Edge cases to keep intact: the Substring(1, Length - 1) call still throws on an empty key, and I must not touch it. When several entries match, the last one still wins. When no entry matches, the num field keeps its previous value. The comment before the BreakVoltL follow-up says a non-numeric text makes Convert.ToInt32 throw and that zero is replaced by a step of 35. That concerns the code after the loop and stays true. The comment about the gear ratio coming straight from Select_gearation stays accurate too.

Because each loop variable is scoped to its own foreach, reusing `entry` in consecutive loops in the same method does not clash. No other `entry` local seems to be in scope in these blocks, but I should check each enclosing method before compiling. Nothing outside these loops refers to `xd` or `xvwd`, so no other code needs to change, and no other files depend on local names.

A test should show that outputs are identical before and after. Given a fixture eRobInfo.xml with known Parameter1–Parameter5 sections, the method should produce the same num1–num5 strings. Duplicate values should still resolve to the last match. Given an init section whose BreakVoltL is 65535, m_curr should be 100. A non-numeric value should still raise a FormatException. A clean build is the main check here.